The example runner can sign a player in with Facebook under a chosen name, but it has no way to make that player a fan of the game's Facebook page. Because of this, the page-like reward cannot be seen or tried from the command line. Only the tests can set it up, and they do so by adding the like by hand. I would like an option that goes with `--facebook NAME` and makes the signed-in user like the game's page, so a run can show what a fan sees. The usage line at the top of the file should list the option too.

Right now the argument loop has a `--facebook` case that sets `SPFacebook.localUser` to a new `FacebookLocalUser` with an "fb-" id and a name, and nothing else. Any argument that is not recognised falls to the default branch, which takes the next argument as its value. So a bare flag with no value would swallow whatever comes after it. A new flag therefore needs its own case, the same way `--back` has one.

I plan to record the flag in a local boolean and apply it once the loop is done. That way the order does not matter: `--likes-page` can come before or after `--facebook`. The like is added only when `localUser` is not null, so using the flag without `--facebook` does nothing instead of throwing. The page id comes from `Scenes.facebookPageId`, the new constant the scenes define. The other option would be to read it from `BRANELORFacebookActionManager.instance`, but that instance may not exist yet when the arguments are parsed. The tests used to work around this with a fallback placeholder. Having one constant means the runner and the tests agree on the id, and the tests' like-reward case switches to the constant as well.

The usage comment at the top of the file should show the new flag nested under `--facebook`. A test could check that after parsing the flags the user's likes contain the page id, and that the flag on its own leaves `localUser` null. Whether the reward itself is granted is already covered by the existing like test.